Every method on the loot set class throws "not implemented". That covers building a set from saved defs, adding guild marks, soul stones or a count of random adventure items, converting it back to defs, and converting it into final rewards. So anything that hands out loot fails, including daily chests, shop rewards and reward dialogs. The set should hold its rewards and save them as defs. Random adventure items should stay unrolled until conversion. Conversion should produce a new set with each item rolled and rewards of the same kind combined, and the original set should be left unchanged.

Right now LootSet keeps a public list of Loot, and every other member throws NotImplementedException. The constructor takes a bool whose parameter name is unclear, plus a loot source for analytics. Together the other files suggest the bool marks the set as a reward, so I'll name it that. I'll keep both values in fields so that Convert can carry them onto the set it returns. The adders each push one Loot into the list. Guild marks carry their amount. A soul stone gets an amount of 1. Random adventure loot becomes a single LootRandomAdventure that holds a count, not pre-rolled items. ConvertToLootDefs maps each item through ToDef. AddRewardDefs does the reverse through LootDef.ToLoot.

For Convert, I could roll items straight away when they are added, but the count has to stay unrolled until Convert. Rolling at conversion keeps it a separate step that follows the config. I work on defs rather than Loot objects because LootDef has the type and amount fields and IsSameKind. Each RandomAdventure def expands into amount calls to config.RollAdventureLoot(). Everything else passes through as it is. Then I merge: a def of the same kind (type, currency, unitCode) adds its amount onto the first one found. The result goes into a fresh LootSet with the same reward and source.

The merge changes amounts in place, so it has to run on defs that the original set doesn't own. ConvertToLootDefs builds new defs through ToDef, and the rolls return defs too, so the source set keeps its amounts. If a rolled item matched a RandomAdventure def by kind it would fold in, but the rolled defs probably never have that type. An amount of zero rolls nothing. Tests should pin down that three rolled items of 250 in one currency come back as a single 750. They should also show that a soul stone stays separate, that the source set is untouched after Convert, and that a set sent to defs and back keeps its JSON.